When the install configuration is updated, a host is wrongly treated as already listed in the API instance's InstalledNodes whenever any existing node name merely contains it. An empty host name is also checked against the list. The wanted outcome: whole machine names are compared without regard to case, and an empty name is never added, so InstalledNodes holds exactly the machines running the API.

Today the code turns the InstalledNodes array into its JSON text and runs a substring Contains with hostName on it. A node such as "WEB01" therefore hides "WEB0", and a fragment that matches quoting or punctuation could match too. The check is also case-sensitive, so "web01" and "WEB01" are both added, although machine names ignore case. An empty hostName is matched against that text as well; it is empty for products other than Edge, and it must never end up in the list.

I am not moving the substring test to another spot. Instead I read the array's string values through JArray and compare each whole value with StringComparer.OrdinalIgnoreCase, and I skip the check entirely when hostName is empty. This probably needs a System.Linq using, and I still need to confirm that the cast to JArray always holds. Tests should pin down four cases: a name that is a prefix of an existing node is still added, a difference only in case is not duplicated, an empty host leaves the array unchanged, and a new name is appended once.